On Linux under Mono, Info > Manual opens nothing. Accepting an offered update opens nothing either, and the online store shows "Error when trying to access order site." The manual and the update and order pages should open in the desktop's usual browser or viewer, as they already do on Windows.

Today fMain builds a ProcessStartInfo from the target and calls Process.Start in three places: the order URL, Prg.HelpIndex for the manual, and the update URL. On Windows the shell execute hands these to the associated program. Mono's shell execute opens neither a file nor a web address, so on Linux nothing appears. For the order click the user gets the error message instead. The settings test even records that only the hand-off fails. I'll put the hand-off in one place on GeneralClass, as OpenWithDesktop. On Win32NT it keeps the existing ProcessStartInfo behaviour. Elsewhere it runs xdg-open with the target quoted, and any "\" in a path is turned into "/" because the help path may be built with Windows separators.

The three call sites then call General.OpenWithDesktop. The tests can put a fake xdg-open first on PATH that records its argument. The manual test should expect Application.StartupPath & "/Help/index.html". Check for update answered Yes should produce the update.html address. The order click should show no message and pass on order.html.